Mirrored symbols are drawn wrong in the preview: instead of being flipped they come out turned around their insertion point. Symbol loading also depends on how the symbols folder is written. Without a trailing separator, every catalogue entry is silently skipped, even though CatalogIndex.xml itself is found. Mirrored symbols should appear as true mirror images, flipped before rotation. Process should find symbol files whether or not SymbolsDir ends with a separator, so callers don't lose whole catalogues over a missing slash.

In the shape-building loop, each line endpoint is rotated by `angle` and then multiplied by `scale * mir` in both X and Y. When `mir` negates, both rotated coordinates flip sign. That is a half-turn about (x1, y1), not a reflection, so a mirrored symbol looks rotated rather than flipped. The intended order is to flip the symbol's local X first and then rotate. So I apply `mir` to `P1.X` and `P2.X` inside the rotation terms and leave `scale` as the only factor on the result. For unmirrored symbols the output stays the same. A test should place an asymmetric line with a nonzero angle and a mirror flag, then check the endpoints against a reflect-then-rotate calculation, not a negated rotation.

The path problem comes from mixed joining. `Process` already builds the catalogue index path with `Path.Combine`, but the existence check uses `SymbolsDir + symbolFN`. If the directory lacks a trailing separator, that check fails and the entry is skipped with no message. I switch that check to `Path.Combine` and reword the comment that demanded a trailing separator.

The `SymbolInfo` constructor taking a directory and file name also concatenates. It needs the same treatment, or files that pass the check would still load from a wrong path. Other callers that join `SymbolsDir` by hand probably need a look too. For tests, I'd run `Process` with and without a trailing separator and expect the same symbols to load.